In the settings page, two local variables have names that suggest the wrong type. The language combo box data is called `aryPanel`, as though it held panels. The SQLite query result is called `clsDBModel`, as though it were one model object rather than a list. The names should be changed to describe what the values really hold, so the page is easier to read and maintain. Behaviour must not change.

In `AutoLoadComboBox`, the result of `ModLibPublic.FntRetrieveComboBoxSource` for "Adm_LanguageTbl" goes into a variable called `aryPanel`. Its first element is then assigned to `cmbLanguage.ItemSourceJSon`. The value is the JSON source for the language combo, so "Panel" is misleading. In `SubLoadData`, the return value of `SQLiteDatabase.SubProcessData` is called `clsDBModel`. The code reads `.Count` on it and indexes `[0].varJsonData`, so it is a collection of rows, not a single class instance. I'll rename these to `jLanguageData` and `lstDBModel`. The `j` and `lst` prefixes follow the Hungarian-style naming the rest of the code already uses, such as `blnShowSaveSuccessMessage` and the `cmb` control prefix.

These are local renames only. Every use sits inside its own method, so nothing else in the project depends on the old names. Still, I should probably check that no derived class or other page copies this pattern and would benefit from the same cleanup. The logic stays exactly the same: the same index, the same `Count > 0` branch, and the same `SubSaveData` fallback. A test would only need to confirm that the language combo still fills and that saved settings still load, or are created when no row exists.